Two offline-earnings tests each repeat the same lengthy setup: they start the market, finish every tutorial, pause the app, and rewrite the saved timestamp to five hours earlier. Having this duplicated means any change to the setup must be made twice and may drift between the tests. Both tests should share one setup while keeping exactly the same behaviour and assertions.

Right now OfflineEarningsAndTheGeneralManager and OfflineEarningsAreCreditedWhenATutorialStartsBeforeTheWelcomeBack both open with the same block. It calls Start(), loops over every ETutorial value calling Gameplay.TutorialSystem.FinishTutorial, and sends EngineLoop.SendApplicationPause(true). Then it reads market.json from Application.persistentDataPath, subtracts 5 * 3600 from the "timestamp" field and writes the file back. After that shared part the two tests go different ways. The first calls Start(freshSave: false) and checks the welcome-back menu and moneyPending. The second calls GameScene.Load() and GameScene.Start with a callback. So the duplication stops exactly where the save has been rewritten.

I'll move that block into a private helper method with a short summary comment and call it as the first statement of both tests. The helper has to end right after File.WriteAllText, because the second test deliberately does not call Start(freshSave: false). A broader "start and resume" helper would not fit both tests. A constructor or fixture is also wrong, since the other tests in the class don't want this state. Nothing changes in behaviour: the order of calls and the five-hour offset stay the same, and no assertions are touched. Both tests should still pass unchanged.